InputBindings has nowhere to keep the native field-info pointers that its field accessors and other generated code need to look up. Code that expects these static pointer slots on the class cannot resolve them, so the bindings layer does not build cleanly. Supply the missing declarations so the class lines up with the rest of the interop surface.

Right now InputBindings opens directly into the nested InputConfig class and declares none of its own native field-info pointers. The sibling enumerator classes in the Rewired bindings are gaining the same kind of static IntPtr declarations, so this is probably one sweep that fills in missing pointer slots across several wrapper types. The four field-info pointers I am declaring use unclear scrambled names, and I keep those names exactly as they are. Their spelling should match whatever the static initializer and property code look up, and that code still needs a check.

I am declaring them internal static readonly, matching the other classes in this sweep, rather than private like InputConfig's existing method pointer. That lets other types in the same assembly reach them. NativeFieldPointer29 to 31 and 33 leave out 32. I should check whether 32 is declared somewhere else or is really absent. A test should confirm the class loads and that each pointer gets assigned a non-zero value when the type initializes.